The config loading code tests whether to fall back to defaults with a non-short-circuit `|`, and a comment defends that choice. The deserialize result also goes through a throwaway local. Both read oddly to maintainers. Make it idiomatic without changing how configuration is loaded or returned.

Today the loader falls back when `!File.Exists(file) | isExeConfig` is true, and a comment explains that `|` acts like `||` because both sides are plain booleans. That is true, but it makes readers stop and wonder whether evaluating both sides matters. It doesn't: `isExeConfig` is probably a plain local or parameter, so evaluating it has no side effect. Switching to `||` keeps the result the same for every combination of file presence and `isExeConfig`. It also lets the comment go, so I don't keep a note that only defends an unusual operator. The comment above it, about `isFromAssembly` and the AppSettings fallback, stays.

At the end, `jobj` only holds the `fmt.Deserialize` result before the cast. I'll return the cast expression directly. The cast to `IData` and the `false` argument are unchanged.

Nothing else needs to change. Existing tests should still show that a missing file, or `isExeConfig` set, takes the fallback path. They should also show that an existing file with `isExeConfig` false is deserialized into `IData`.